The parameterless calls into the native runtime in the tween wrapper classes carry dead boilerplate. Every getter, void method and constructor that passes no arguments first declares a local pointer set to null, then casts it to void** to pass as the argument array. It reads as if arguments were being marshalled when none are. It also adds noise across many near-identical wrappers and makes the real argument-passing calls harder to tell apart. I want these zero-argument invocations to plainly pass no argument array, with no change in behavior.

Right now each zero-argument wrapper in TweenUnmanaged<T> builds an empty argument array in a roundabout way. It declares an IntPtr* local initialized to null and then passes it to IL2CPP.il2cpp_runtime_invoke as (void**)intPtr. This pattern sits in the get_current getter, in LetFromEqualCurrent, in LetToEqualCurrent and in the public parameterless constructor. Since the local is never assigned anything but null, the runtime always receives a null argument pointer. The extra line and the cast do nothing.

The cleanest fix is to pass a null literal straight into the args parameter and drop the local entirely. That parameter is a void** inside an unsafe context, so null converts to it implicitly and needs no cast. Another option is to keep the local but type it as void** to drop the cast. That still leaves a variable that only ever holds null. Allocating a zero-length stackalloc array is also possible, but it would change what pointer the runtime sees for no gain. Passing null keeps the exact same value flowing into il2cpp_runtime_invoke, so behavior is identical.

Everything around the call stays as it is. That covers the Il2CppObjectBaseToPtrNotNull(this) check, the exc local initialized to IntPtr.Zero, the virtual method lookup through il2cpp_object_get_virtual_method for get_current, Il2CppException.RaiseExceptionIfNecessary, and the return path through IL2CPP.PointerToValueGeneric<T>. Methods that actually pass arguments must not be touched. Those allocate a real array and fill its slots, and null would be wrong there. I need to check that only calls whose local was literally set to null and never written get converted.

The same pattern exists in sibling wrappers, so they should change together for consistency. That includes ITweenFromTo.SwapFromWithTo, LoadDescriptionTask's getters and constructor, and the TweenLight color, range and intensity classes. Those files use different local names such as ptr, param or intPtr, and different exception local styles. I keep each file's existing exception-variable style and only replace the argument expression. Other generated wrappers elsewhere in the project probably carry the same boilerplate and still need a look.

For testing, behavior is what should be pinned down. Constructing a TweenUnmanaged subclass should still succeed. Reading current should still return the same value. LetFromEqualCurrent and LetToEqualCurrent should still update from and to as before. A native exception raised inside any of these should still surface through RaiseExceptionIfNecessary. A build check that the project still compiles with the unsafe null conversion is the main guard, plus a smoke run of the tween and light wrappers.